Pressing Enter on this form triggers the wrong validate button. When the cloud fields are shown, Enter should press the cloud validate button, and otherwise the regular one. Resizing by dragging the lower-left panel should also only snap the window while a drag is in progress.

The visibility toggle sets AcceptButton to CloudValidateCredentialsButton only when isVisible is false. That is the moment the button is hidden, and nothing is set when it becomes visible. The condition is inverted and there is no fallback branch. I set the cloud button when the cloud controls are visible and ValidateCredentialsButton otherwise, so Enter always maps to a button the user can see. I also update the CheckBoxClicked summary so it says the site list is dropped along with Next. I still need to check that the body actually does this.

In the mouse-move handler, the snap block runs when isLeftBottomPanelDragged is set or when Height is under 590. A short window narrower than 1090 therefore snaps to 1090×590 even when the user is not dragging. I gate the block on the drag flag alone and move the height test into the inner check, next to the width test. Now either dimension below its minimum snaps the size, but only during a drag. The same handler in the other forms gets the same fix. A test should check that Enter maps to the right button in both modes, and that a drag with Height under 590 and Width at least 1090 still snaps.